The shared base for our API controllers cannot yet reach the configuration data for categories, applications, logical and mathematical operators, time intervals, time interval configurations and log views. The new endpoints for these items therefore have no common, lazily created way to get at that data. Several of those endpoints also take ids as a comma-separated query value, such as "3,7", and each would otherwise parse it its own way. I want that access and that parsing available in one place on the base controller. An empty or missing list should mean no ids rather than an error.

The base controller already hands out its managers through lazily initialised properties. Each one is a private field plus an internal property that calls GetManager(ref field). SystemParameterManager, UserManager, LogDatabasesManager and MonitorAgentManager all work this way. The new configuration managers (CategoryManager, ApplicationManager, LogicalOperatorsManager, MathematicalOperatorsManager, TimeIntervalManager, TimeIntervalConfigurationManager and LogViewManager) should be reachable the same way. Then no controller has to construct its own with a connection string and user name. I'll add one field and one property per manager, following the existing pattern exactly. That way a manager is only created on first use within a request, and GetManager keeps owning how it is built. I still need to check that GetManager can construct these types: it probably relies on the (connectionString, userName) constructor, which the new managers do have.

The second need is parsing ids. Endpoints such as the category and application lookups by service or contract take a List<int> for serviceIds and contractIds, but the query string delivers "3,7". The managers do their own splitting inside their private MonitorAgentCondition, but that is tied to building a SQL condition and isn't reusable from a controller. A small internal static helper on the base controller fits better. It has no instance state, so it can be static and is easy to test. It returns an empty list for null, empty or whitespace input. It splits on commas, trims each piece and parses it as an int.

I'm returning an empty list rather than null on purpose. The manager queries pass these lists straight into IN @serviceIds and IN @contractIds. An empty list there should simply match nothing, which is probably what Dapper does with an empty collection. A null would more likely fail or need special handling at every call site.

There are edge cases to keep in mind. Input like "3,,7", a trailing comma or a non-numeric entry makes int.Parse throw a FormatException. Callers of the helper need a look, so that such input is reported to the client as a bad request rather than surfacing as a server error. Trimming each piece lets " 3 , 7 " work. Whitespace-only input is covered by the IsNullOrWhiteSpace check.

While I'm in the collection helpers, I'm renaming the totalNumberOfItems parameter of CreateCollection_MultiOk and CreateCollection_MultiOk_WithLinks to totalItems. The paging output does not change. TotalNumberOfItemsAvailable still gets the same value, and lastPage is still Math.Max(1, (total + perPage - 1) / perPage). The one risk is callers that pass the argument by name, since those would stop compiling. I'll search the controllers for totalNumberOfItems: before renaming.

Tests should pin down the helper for null, "", "   " (all empty), "3,7" giving [3, 7] and " 3 , 7 " giving the same. They should also confirm that a malformed entry throws, so callers know to handle it. For the managers, repeated access to a property such as CategoryManager on one controller instance should return the same object. The paged-links output should stay identical for a few totals and page sizes, including a total of zero, where lastPage is still 1.